The screen for choosing a method by number does not set itself up when it opens, and its on-screen digit keys do nothing. Colours, buttons and header clock are not prepared. The entry box does not start on the currently selected method's number, and tapping 0–9 neither enters digits nor updates the method name or the Select button. Only a physical keyboard is usable. The form should open looking like the other touch entry screens, with the current method's number pre-highlighted so the first tap replaces it, and the digit keys should behave exactly like typed digits.

The method number entry form already has its idle-timeout path, which routes through picHome_MouseUp like a home press, and it relies on helpers such as ifdefault, calcAllowSelect and updateOKButton for the typed-digit path. What it lacks is any start-up routine and any handling for the ten picture-box keys. So the form opens without its background colour, separator colours, button bitmaps, header timer or idle-exit setup, and the touch keys are inert. The sibling entry forms (numeric, IP address, password) need the same two pieces, so I am giving them all one consistent shape.

For loading I set the form and separator colours, allocate bitmaps for quit, home, backspace and select, draw quit and home in state 1, and draw backspace with drawbuttonwithimageright using lang.keyrefs(15). Then I draw each of the ten keys in its resting state. The initial text follows the selected method: selected + 1 when methods.hidenom is 0, otherwise CByte(selected - 2) + 1. That is the same number a held backspace restores, so both paths agree. The box is black with white text, the caret is at the end, the label shows the selected method's name, defaulttext is set to True, and calcAllowSelect and updateOKButton(1) bring Select into line. Last, I tick the header once, run timerUpdateHeader every 1000 ms and call menus.setupIdleExit(timerIdleExit, 0).

For the keys I use one pair of shared MouseDown/MouseUp handlers. Each key's digit is read from its Tag. I don't write ten near-identical handlers, and I don't map control names to digits. A single updateNumButton draws a key from its Tag into bmnumbuttons with bmbuttonsblank for the given state, so press and release only differ by state 2 versus 1. On press, if defaulttext is still set, I call ifdefault and clear the box. A lone "0" is also cleared, so the digit replaces it rather than sitting after a leading zero. Then the digit is appended, the caret moved to the end, and calcAllowSelect and updateOKButton rerun so the name and Select react as they do for a typed digit. Both press and release kick the idle timer. Unlike the IP form, this form's keys have no length cap or field advance, because the method number has none of that structure. Whether calcAllowSelect copes with numbers beyond the method list still needs a look.

The handlers carry no Handles clause. I need to check that Load and each picNum key's MouseDown/MouseUp are wired up, probably in the designer. I also need to check that every key's Tag holds its digit and that bmnumbuttons, bmbuttonsblank and ftnum are declared and sized for this form.

A test should pin down a few things. The form opens showing the selected method's number, or the offset number when hidenom is set. The first tap replaces that number, and a "0" is replaced rather than extended. After each tap the method name and Select state match what typing the same digit would give, and a key shows its pressed image while held and its normal image after release.